The Examination Authoring and Moderation view code compares action types against the bare numbers 1 and 6 when it decides which fields get the Divide, Lookup and Sum treatment. A reader has to depend on a comment to learn that 1 means the row-level calculations and 6 means aggregation. The lookup branch also stores its input in variables named for something unrelated (a "draft save" flag and an "op output" value). The code should say what it means by name, consistent with how field types are already referenced, without changing what any label displays.

Right now the control walks the additional surface actions and sorts them by actionType. Type 1 gives it actionDivide or actionLookup depending on the action name, and type 6 gives it actionSum. Later the same literals come back in several places. The capture numeric and capture decimal labels check for 6 together with actionSum.recId. The calculated label checks for 1 with actionLookup, then 6 with actionSum, and then 1 with actionDivide to pick the character column. A comment near the top explains that 1 holds Divide and Lookup and 6 holds Sum. That comment is the only thing tying the numbers to their meaning, and it reads as if the two must simply be kept in sync.

Field types in this same file already go through pNums.FieldType casts, for example CaptureNumeric and CaptureDecimal in the lookup branch. So the obvious fix is to refer to action types through pNums as well, as (int)pNums.ActionType.Calculation for 1 and (int)pNums.ActionType.Aggregation for 6. Those members need to exist with exactly those underlying values, and I still need to confirm that in pNums. If the values were off, the Sum, Lookup and Divide branches would quietly stop applying. I am using the explicit int cast instead of GetHashCode, which some neighbouring code uses for FieldType, because the cast states the intent and gives the same number. I'm leaving the action name strings "Divide", "Lookup" and "Sum" alone. They are data read from the action table, not enum values, and replacing them is a separate change.

The lookup branch has two variables whose names mislead. draftSave is really "a usable source value was found", and opOutput is the source value that goes into CalculateLookup. It is not that function's output. I'm renaming them to valueFound and sourceValue and updating the comments that refer to them, so the comment that says nothing is shown when the text doesn't parse stays accurate. The logic stays exactly as it is. A numeric source still goes through its string form, a decimal source always counts as found, any other type is parsed from surfaceFieldValueChar, and the label is written only when the flag is true.

The edge cases all carry over unchanged. A missing action keeps recId 0 from its default object, so a field whose action is 0 with a matching type could still match. That is existing behaviour and untouched here. An unparsable actionValue on a Sum field still leaves the label empty. The inner break after the first matching value row still applies.

The same literals appear in sibling controls for this surface. The other view control and the grid control each have the same type-1 and type-6 loop. Those controls also compare userType with 5 for mimic users and match field types 16 and 2 for group headings and groups. Those should move to pNums.UserType.Mimic and pNums.FieldType.GroupHeading/Group in the same pass, so the surface reads consistently. In one sibling, the foreach variable named oUser shadows the type name and is worth renaming while I'm there.

Because this is meant to be a pure refactor, a test should pin down the rendered output rather than the code. For one surface item that has a Divide field, a Lookup field whose source is numeric, one whose source is decimal and one whose source is unparsable text, and a Sum field, the calculated, numeric and decimal labels should read exactly as they did before. A second check should assert that the enum members cast to 1 and 6, and Mimic to 5, so a later renumbering of pNums fails loudly instead of blanking labels.